The main scene builder has no training ("Formation") tablet. It builds the screens, dosimeter, video, info-actions and segmentation tablets, but no tablet for browsing formations, editing a formation, going through its episodes, editing and launching an episode, or managing the elements to add. Users therefore cannot reach the formation workflow from the scene. A formation tablet needs to be built alongside the others from its prefab, with its menu and panel navigation wired to each other and its list contents hooked up, so the tablet works when it opens.

The scene builder keeps a table of tablets. Each entry holds a label, an object name, a prefab name (or null) and a setup delegate. Some delegates ignore the second argument through a `(tablet, _) => ...` lambda, as ScreensTablet and InfoActionsTablet do. I am adding a "Formation" entry with "FormationTablet" and "FormationTabletPrefab", placed after Video and before InfoActions. It uses the same discard-lambda form, because the formation setup only needs the tablet object.

The setup function adds a FormationMenu and a FormationPanelsNavigator from Script.Formation.IHM. These two refer to each other, so I wire both directions with Set: m_formationMenu on the navigator and m_panelsNavigator on the menu. I pass the navigator through WithParts, as the segmentation entry does, so its own serialized parts get filled in. The menu's list contents come from named children of the prefab: m_panelFormationsList, m_panelEpisodesList and m_panelGestionElementsList. I assume Child accepts a parent transform and returns a GameObject, as in the element-list case, where m_gestionElementList is created under its panel and its transform becomes the parent of m_gestionElementsListContent.

I should confirm that Child copes with a null parent from Find if the prefab lacks one of those panels, or at least fails clearly. The prefab names and the menu and navigator field names also need checking against the actual scripts. A test should build the scene and check that the FormationTablet exists with both components, that each references the other, and that the three list-content fields are non-null and parented under the expected panels.